The stock lookups that list a product's stock per shop, or a shop's stock per product, return only the first row of their query. A product stocked in two shops shows only one. Every row should come back, so the full picture of stock is visible.

Three methods here build a query, pass "Iloscop" as the single column, and take element [0] from the array that pb1.SQL_Select returns. That keeps only the first row. The query itself already returns one line per shop or per product, and the rest are dropped. So a product held in KASA1 and SKLEP1 reports just "KASA1 5.000". I could loop over the array and join it here. But pb1.SQL_Select_ciag_PZ probably already turns all rows into one '#'-separated string. It should be checked to confirm the separator and what it returns for an empty result. Then each method keeps its single-string contract and only the call changes.

The try/catch stays around each call. An empty result that used to throw on [0] may now return an empty string instead of reaching the catch, and that is worth confirming. Tests should seed stock for several shops and products. They should then assert the full joined strings: "KASA1 5.000#SKLEP1 2.000" for StanMagazynuProduktdlaSklepow, and the two-product line for StanMagazynuSklepu on KASA1.